The camera setup pages (exposure, backlight, day/night, special, SSDR and multi-line overlay) decide which camera channel they are on from the position of the entry picked in the channel drop-down. That position is not guaranteed to match the device's own channel index, so a page can read capabilities, apply settings or enable controls for the wrong channel, or fail to find a valid channel at all. All these pages should act on the channel the user actually picked, and every page should work that channel out in the same way.

Right now every camera setup page uses `comboBoxChannel.SelectedIndex` as if it were the device channel number. The exposure page does this throughout its enable logic. It indexes `device.Attributes.Image.Support[...]` to check SSNR2DLevel, SSNR3DLevel and SsnrMode, and it indexes `device.Channel[...].CamSetup` to read the current SSNR levels and the backlight CompensationMode. It passes the same value to `device.SetExposure`, and it turns it into a string to look it up in `AbleChannel`. The backlight, day/night, special, SSDR and overlay pages follow the same pattern in their Get/Set calls and their AbleChannel checks.

The trouble is that a list position and a channel number are two separate things, and the code treats them as one. If the drop-down's entries ever stop lining up one-to-one from zero with the device's channels, every one of these lookups goes quietly wrong. Capabilities and current values come from one channel, writes go to another, and the AbleChannel string test, which compares against entries such as "0", matches the wrong entry or none. A SelectedIndex of -1 when nothing is selected is also passed straight in as an index.

I could patch each site with its own arithmetic, or rebuild the drop-down so the list position always equals the channel number. The first spreads the same mapping across dozens of expressions in several files, and they would drift apart. The second ties the UI to an assumption the device data doesn't promise. So I'm adding one method, `SelectedChannel()`, that turns the current selection into the device channel index. Every site that used `comboBoxChannel.SelectedIndex` as a channel now calls it instead. The method has to live where all the page code can reach it. It probably belongs on the form these pages share, since they all refer to `comboBoxChannel` directly or through `this`.

The replacement is mechanical, and I'll keep it that way. The exposure enable logic makes many calls in a row. I could store the value in a local variable, but then the branching would be rewritten in the same pass, and I'd rather not mix those two changes. The call should be cheap and free of side effects, so calling it repeatedly is harmless. The conditions stay exactly as they are. For example, the single SSNR level box is still left untouched when neither branch applies, and the anti-flicker step still repeats the same Preferred-shutter AI test used earlier. Comments that say "selected index" in the AbleChannel checks change to "selected channel" so they stay accurate.

Edge cases follow from the mapping. With nothing selected, the method needs a defined result, and I still need to check how callers cope with it before they index the Support and Channel arrays. The AbleChannel checks rely on `ToString()` of the channel number giving the decimal form stored in the list, so the method must return that plain index. A device whose entries already line up one-to-one from zero should behave exactly as before. Beyond the files I'm touching, I'll search the rest of the project for any other use of `comboBoxChannel.SelectedIndex` as a channel, and convert it too. A mix of the two would be worse than either one alone.

Tests should use a device whose drop-down entries don't line up with its channel indexes. They should confirm that GetBackLight, SetExposure, SetCameraSpecialData, SetCameraMultiLineOverlayData and the rest receive the chosen channel. They should check that the SSNR and defog enable states follow that channel's Support and CamSetup data, and that the AbleChannel checks accept or reject based on it. A single-channel device should show no change in behaviour.